In the sub-referral listing, every row comes back without its own commission plan text. Instead, the master object gets overwritten on each row, so it ends up holding whichever plan was read last. Each sub-referral row should carry the plan text of its own commission, the same way the view charts do, so the list shows the correct plan per referral.

As the walk builds each subreferralChild, the code looks up its CommissionID in ht_Commission. When there is a match, it currently copies commissionInfo.oCommmission.Commission onto retInfo.oMasterObj.Commission. That single field gets overwritten on every matching row. After the loop, the master holds the plan of the last matched row, and the child rows never receive their own plan. The fix is to write the plan text onto subreferralChild.Commission before the child goes into sReferralInfo. That is what the view charts do and what callers of the list probably expect.

I could keep setting the master as well, but a last-row-wins value on the master isn't meaningful, so I'll drop it. I still need to check whether any caller reads oMasterObj.Commission from this path. A row whose CommissionID is missing from ht_Commission keeps whatever Commission it had before. A test should build two sub-referrals with different plans and check that each row carries its own plan text.